A row's colour bar in the Android calendar adapter is held in a local named `tapete`. The name is unclear and says nothing about what the drawable is for. It should be renamed so readers see it is the row's colour bar. This matches the naming cleanup in the adapter and animation classes.

Right now, for each row, the view builder gets the `rectangle` drawable and calls Mutate so this row has its own state. It casts the result to GradientDrawable and stores it in `tapete`. It sets that as an ImageView's background, colours it from the appointment's R, G and B fractions scaled to 0–255, and sets it as `tv_status`'s background. The code is fine, but `tapete` is an unclear name. Someone reading it has to trace its uses to learn that it is the coloured status bar. The same cleanup is replacing names like `mAppointment`, `iMage` and `hyperspaceJump` in nearby classes, so this local should follow.

I'm renaming it to `colorBar` and changing nothing else. The Mutate call, the colour maths and both SetBackgroundDrawable calls stay as they are. It is a local variable, so no other file can refer to it. There is nothing new to test. A check that a row's bar still takes the appointment's colour, and that rows do not share a colour, would cover it.